The Hand class keeps its property values in private fields with meaningless three-letter names like irw, isa and itc. Two static helpers that expose the parser and the default reg helper have the same kind of names, itd and ite. Reading or debugging Hand means checking each name against its property to learn what it holds, and that slows down every change to hand parsing and processing. The backing fields and these two helpers should have names that say what they hold, matching their properties and purpose. Public behaviour and the public API stay the same.

Hand is a partial class. One part declares its private state and the other parts wrap that state in properties. Every property there except IsSpinNGo, from Players and SBAmount through IsAutoAllinAfterBlinds, has a getter and setter marked NoInlining that read and write a field. The fields run in an unclear sequence: irw, irx, iry, irz, then isa to isz, then ita to itc. Nothing ties a field to its property except the accessor that uses it. So someone reading TableTitle has to follow isc back to be sure it is a string, and in a debugger the watch window shows a list of look-alike names.

The static helpers have the same problem. itd just returns hMain, the parser that turns raw hand history into a parse result, and ite returns _helper, the fallback IRegHelper. The XML doc comments above them already explain this, and that shows how much the names fail to.

I'll rename each backing field to an underscore-prefixed camelCase form of its property: _players, _sbAmount, _streetDatas and so on, through _isAutoAllinAfterBlinds. I'll keep the property's own spelling even where it is odd, so IsAnonimousTable becomes _isAnonimousTable and HeroPlayerSitOuted becomes _heroPlayerSitOuted. Fixing those spellings would mean renaming the public properties, and that is a separate, API-breaking decision.

For the two helpers I'll use HandParser and DefaultRegHelper. They say what the helper is, not which field it wraps. I thought about turning the fields into auto-properties, since the accessors do nothing but pass through. But the explicit NoInlining attributes and the property attributes (Initial, Dynamic, Final, LogIgnore, Converter) suggest the accessors and their layout matter to something. A pure rename keeps that exactly as it is, with less risk.

Every reference has to move in the same change. That means the field declarations in the partial that holds state, every accessor, and every use of itd and ite in the factory methods: both FromHandHistoryOrThrow overloads, FromHandHistoryUnprocessed, and the two try/catch paths that parse and then call Process(iRegHelper ?? ...). The compiler catches any miss, because the old names will no longer exist. What it won't catch is reflection or serialization that goes by field name. The logging attributes and the ListLogConverter probably work on properties, but I still need to check whether anything serializes Hand by field, such as a binary formatter, a cached snapshot, or a reflection-based cloner. If something does, renaming fields could break reading old data. I also need to check that no other partial of Hand already declares a member with one of the new names, such as _rake or _converter, because that would clash.

No logic changes. Each property still reads and writes its own single field, and HandParser and DefaultRegHelper still return hMain and _helper. I'll check each pair by eye to make sure no two fields got swapped, such as _isFishOnBb and _isFishOnSb, or _playerOnBB and _playerOnStraddle. Same-typed neighbours are where a typo would still compile.

To test this, I'd add a round-trip check on every public property: set a distinct value and read it back. That would catch a crossed field. I'd also parse a known hand history through FromHandHistoryOrThrow, with and without an explicit IRegHelper, and confirm the resulting Hand matches what it produced before. Together these pin down the default-helper fallback and the parser path.